The DorveDex controls code still needs an extern-aliased HDRCommon reference and the Photomatix application framework namespace just to get the Real Estate caption font. We want the control to build without that aliased dependency while still showing the same font on the smoothing caption.

When LightRegistry.IsRealEstateEdition is true, the control sets itemSmoothing's caption font from HDRCommon::Misc.Constants.FontRE10. That one lookup is why the file carries the extern alias HDRCommon declaration. The using for Photomatix.ApplicationFramework also looks unneeded now. The alias forces a specially aliased assembly reference on every project that compiles this file, which is awkward if the controls are meant to stand alone.

I'll drop the alias and the framework using and refer to Constants.FontRE10 by its plain name. This only works if a Constants type with FontRE10 resolves from DorveDex.Controls or its enclosing namespaces, and I still need to confirm that. I also need to check that nothing else in the file relied on the alias or that namespace. The elsewhere branch and UseFont stay as they are. A useful test: in the Real Estate edition, the smoothing caption gets FontRE10 and UseFont is set; otherwise the default font stays.